The lower drop-limit date for a fleet is wrong in some months. It should always be the last day of the month six months before the fleet's expiry month. Today it can land a day or more early, such as December 30 instead of December 31 for a June expiry.

The code builds `expirationDate` as the last day of the fleet expiry month: the first of that month, plus one month, minus one day. It then derives `droplowerLimitDate` with `AddMonths(-6)`. `AddMonths` keeps the day number and clamps it only when the target month is shorter. So a 30-day expiry month moving back to a 31-day month ends on the 30th, not the month's end. A June 30 expiry gives December 30, and a February 28 expiry gives August 28. The intent is an end-of-month boundary, so these results are wrong.

I reuse the same trick used to build the expiry date. Step forward one day to the first of the next month, shift back six months, then step back one day. Anchoring on the first of a month avoids clamping, so the result is always a month end. Tests should cover a June expiry (December 31), February in leap and non-leap years (August 31), and a month where the old result was already right, such as March (September 30). I also update the comment to describe the new boundary.